Orders are closed the same way whether they were actually served or the customer simply left early, so the game cannot tell a fulfilled order from an abandoned one. Abandoned orders should be closed as unfulfilled, and customer interactions should accept optional extra context.

Right now, when a customer leaves and their order exists but is not `Complete`, the code calls `order.CompleteOrder()` with no arguments and then removes the customer from `M.OM.customers`. This happens at two exit points. Nothing in that call says whether the order was satisfied, so any logic keyed on completion probably treats a walk-out like a successful serve. I am giving `CompleteOrder` a flag for that. Both customer-departure paths pass `false`, because reaching them with an incomplete order means nobody served it. A separate "abandon" method would be another option, but it would duplicate whatever cleanup completion already does. A flag keeps one path and lets the callers state the outcome.

In the same pass, `Interact` gains a second parameter so interactables can receive an optional context. When a customer walks to `currentTarget`, it has nothing extra to give, so that callback passes `null`. Every other `Interact` implementation and caller, and every `CompleteOrder` caller, has to be updated to match. The real serve path still needs a look to confirm it passes `true`. A test should check that an order left by a departing customer ends up unfulfilled, and that a served order still ends up fulfilled.